The private method that sets the amount-due and monthly-balance font sizes is named like a getter ("Get…"), yet it returns nothing and only updates state. It should get a name that says it updates those font sizes, so readers understand its side effects.

The method currently called GetAmountFontSize is a private void that works out font sizes from the length of the amount due and this month's balance, presumably assigning properties as it goes. A "Get" prefix implies a return value, which misleads anyone reading the call sites. There are two: one right after AmountDue and AmountDueFormatted are set from balance.CurrentDue, and one after RentInfo is loaded and IsDisclaimerVisible is raised. I'll rename it to UpdateAmountFontSizes, using the plural because it handles more than one size, and change both call sites.

This is a pure rename with no behaviour change. The body and the try/catch stay as they are, and so does the order of the calls. Because the method is private, only this class should reference it. I'll still search the project for the old name in case reflection or string lookups use it. No new test is needed beyond confirming the font sizes still update as they did before.